Equipment attribute values from the data tables come out wrong, or fail to load, on devices whose locale uses a comma as the decimal separator. The table data uses '.' as the separator. Numeric table values should parse identically on every device, whatever its regional settings.

In EquipmentData_TableLoader each attribute's _fValue comes from System.Convert.ToSingle on the cell's string, and the call passes no format provider. That means it uses the current culture. On a locale where ',' is the decimal separator, a value like "1.5" is read with the wrong rules. It can produce a wrong number or throw, so the loaded stats depend on the player's device. The fix is to pass CultureInfo.InvariantCulture and import System.Globalization. That fixes the meaning of '.' while keeping Convert.ToSingle and its behaviour otherwise.

Setting the thread culture globally would also work, but it would also change UI formatting. The same bare ToSingle and float.Parse pattern appears in the car, strengthen, scene, facade and AI loaders, so those get the same treatment. Other loaders still need a look. The integer Convert.ToInt32 calls can stay as they are. A test should load a row such as "0.25" with the current culture set to a comma-decimal culture and assert 0.25f.